The city-money dialog hardcodes its caps: 9999999 for a city's money and 99999999 for the ruler's. The sibling soldier dialog repeats the same literals, so the limits are duplicated and can drift apart. These caps should come from a single shared definition tied to the city and ruler data.

Today BoxSetCityMoney clamps num_final_city_money against two caps after limiting it to num_total_money. First it clamps it to at most 9999999. Then, if the ruler's resulting total would pass 99999999, it leaves the excess in the city, computed as num_origin_master_money + num_origin_city_money − 99999999. The soldier dialog does the same with its own copies of both numbers. If a limit ever changes, every dialog and probably the data classes' own checks must be found and edited by hand. I'll reference named limits on the data types instead: a city money limit on CityData and a ruler money limit on MasterData. That puts ownership of each cap where the value is stored. Separate money and soldier constants keep the two resources independent even though they currently match.

The clamping logic and its order stay exactly as they are. Only the source of the numbers changes, so behaviour should be identical. Before assuming that, I need to confirm the constants hold 9999999 and 99999999. The stale comment quoting the literals probably deserves a look too. The soldier dialog needs the parallel edit. Any other place in the project that still uses these literals should switch over as well, and that needs checking.

A test should set a slider value above the city cap and confirm it clamps to CityData's limit. It should also confirm that when the ruler's total would overflow, the city keeps exactly the excess over MasterData's limit.